When listing the contents of a BIM 360 folder, each child asset gets the parent folder's kind instead of its own. Subfolders also get the wrong relative path. Because of this, documents and folders are mixed up downstream and folder traversal breaks. Each child should carry its own kind and a correct path.

In this loop, each entry is classified as Folder or Document. The test is whether storage.timeStamps.lastModified contains "Contents". The resulting kind is passed into the ContractAsset constructor. Right after that, asset.AssetKind is overwritten with folder.AssetKind, the parent's kind. So every child ends up labeled with whatever the parent was, and the classification just computed is thrown away. I set it to the local kind instead. For folder children, RelativePath currently comes from entry.Value.ProjectId, which is a project identifier, not a path or item id. The storage id is what the constructor already uses for the asset, so subfolders should use entry.Value.storage.id. Document children keep the parent's RelativePath, unchanged.

ProjectId still comes from the parent folder, and that is correct. I am not changing the "Contents" heuristic here, though it could use a look. A test should list a folder that holds both a subfolder and a document. It should check that each child gets its own AssetKind, that the subfolder's RelativePath equals its storage id, and that the document inherits the parent's path.